The helper that turns conflict areas into grid cell keys and packs them into files relies on a nested delegate cache whose methods have unclear names. Five of them share one name and differ only by parameter type, and two more pairs have identical bodies under different unclear names. Anyone reading the call sites cannot tell which method runs without checking each signature. I want every one of these methods to have a name that says what it returns or checks, so the scan, sort and save paths read plainly. Behaviour must stay exactly the same.

Every LINQ call in GridCellHelper takes its delegate from a static field on GridDelegateCache. The field is created on first use from a method on GridDelegateCache.Instance and reused on later calls. The methods behind those fields are called abdw, atop, atoq, atoo and abdx. abdw alone has five overloads. One parses a key part as an invariant-culture integer. One returns a package's offset entries as its cell keys. One reads a finding's ConflictAreaID. One tests whether a ReviewIssue has a conflict-area id. The last posts content to a path through NetworkGeoService.PostFormAsync.

Because these overloads share a name, the compiler chooses one from the Func type at each call site. A reader has to do the same matching in their head. atop and atoq both return issue.GetConflictAreaId().Value, and atoo and abdx both return the key unchanged. That makes it look as if something differs between them when nothing does. Nothing here is broken. The cost is only in reading and reviewing the full-scan and incremental branches, the ordinal sort and the default file writer.

I will give each method a name that states its role and update each call site to match. I am keeping the delegate-cache pattern: the lazily filled static fields and the single Instance. Rewriting the call sites as inline lambdas would also fix the readability, but it changes more than a rename needs to and drops the caching the comments elsewhere describe. I will also keep the duplicate pairs separate rather than merging them. The scan and incremental selectors feed different fields, ErrorIdSelector and ReviewIssueIdSelector. The sort-key and normalize-key selectors feed SortKeySelector and NormalizeKey. Giving each its own name keeps the field-to-method mapping one to one and leaves room for them to diverge later. The field names already describe their roles, so I leave them alone.

Once the names are distinct, overload resolution no longer chooses anything. Each new Func must match its target's signature exactly, and a wrong pairing becomes a compile error instead of a silent pick of another overload. That is a small gain. The filters named in the call sites are still a concern. The full-scan branch uses HasLongIdFilter, and the incremental branch uses ReviewIssueFilter backed by abdx on ReviewIssue. That overload is not among the methods I am touching here, so I need to find where it is declared and rename it in the same pass, probably to something like an incremental-issue check, so the call site still compiles. GridCellHelper is a partial class, so I also need to search the rest of the project for other references to any of these old names. Similar renames seem to be happening in SignalPhaseExporter, CorridorZoneUtils and SummaryReport, so this fits a wider cleanup, but each file's cache is its own type.

Nothing in the logic moves. Keys still split on commas and parse with the invariant culture. A full scan still skips enumerating packages. The full scan still concatenates finding ids with error-message ids. Ordering still uses StringComparer.Ordinal. When writeFile is null, the default writer still receives content first and path second.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few things. The ordered key list should come out ordinal and stable for a given cell set. A full scan should take ids from both grade-separated findings and error messages that have an id. An incremental run should take only messages that pass its own filter and should ignore existing packages' keys only when fullScan is true. A save with a null writer should call the default path with the arguments in the right order.